The enemy spawner code is hard to follow because of its names. The helper that decides whether to create a new enemy is called as if it "finds an enemy", but it actually returns true when the pool has no inactive entries, which is exactly when nothing can be reused. Its counter is a misspelled throwaway, and the spawned and reused objects are called `esp` and `temp`. Rename these so the spawn logic reads the way it behaves. Spawning, pooling and positioning must not change at all. The same cleanup should cover similar unclear names in the related enemy and score scripts.

At the moment the spawner branches on `findEnemy()`. That helper walks `enemypool`, counts the entries whose `active` flag is false in a variable called `tmep`, and returns true when the count is zero. An empty pool also returns true. When it is true, the spawner instantiates a random prefab from `Enemys` into `esp`. Otherwise it picks a random entry from `enemypool` into `temp`, moves it to the spawner, activates it and removes it from the pool. Both branches then nudge Simple enemies 0.5 left or right at random and lift Saw enemies by 39.

The trouble is purely readability. "If findEnemy, then instantiate" reads backwards: a reader expects that finding an enemy means reusing it. `tmep`, `esp` and `temp` say nothing about what they hold. Nothing here is a runtime fault. The goal is that the condition should read as the question it really asks, which is whether the pool holds no inactive enemy. The counter should be named for what it counts, and the two local objects for where they came from: one is a freshly created enemy and the other a pooled one.

The code suggests another route: invert the helper so it answers "is there an inactive enemy?" and negate it at the call site. I'm not doing that. Flipping the return value together with the call would be easy to get half right, and I want this to be a pure rename with identical truth values. So the helper keeps its exact semantics, including true for an empty pool, and only its name changes to state that meaning directly. I'm also leaving the deprecated `active` property, the duplicated offset logic in the two branches, and the random pick over the whole pool exactly as they are. Changing any of them would mix behaviour changes into a naming pass.

The helper is private to the spawner, so the call in the spawn loop is probably its only caller. Still, I need to search the project for string-based invocations such as SendMessage or Invoke before I trust that. The same pass renames the misspelled crash-effect locals in `EnemyCtrl`, `EnemyTrigger` and `GhostCtrl` to one consistent name. Those locals sit in separate branches, so reusing one name doesn't collide. It also renames the ranking method and the per-row local in `ShowBattleScore`, where again I need to confirm nothing calls the old method name by string.

Since behaviour should be unchanged, a test should lock in what exists now. With an empty pool, a spawn instantiates a new enemy. With a pool that contains an inactive enemy, the spawn reuses a pool entry, activates it and removes it from `enemypool`. A Simple enemy ends up exactly 0.5 off the spawner on x, and a Saw enemy ends up 39 above it on y. Running these before and after the rename should give the same results, and the project should compile with no leftover references to the old names.